Looking up a single role–menu link in V_SysRoleMenu returns the wrong record. It ignores the role and menu passed in and just returns the first row of the view. It should return the row matching the given role id and menu id, or nothing if there is none.

GetSingleItem sets `where` to an empty string and then runs "select * from V_SysRoleMenu" with no filter. It reads only the first row, so every call returns whatever row the database happens to put first, whatever `obj` holds. The `n` parameter is not used for filtering either. The fix is to filter on the composite key of the view, Sys_Role_id and Sys_Menu_id, taken from `obj`. I bind both as parameters through db.AddInParameter rather than putting the values into the string. That fits the Database/DbCommand pattern already in use and avoids quoting issues.

I'm assuming both ids are 64-bit, so DbType.Int64. I still need to check the model's property types and the view's column names. When no row matches, `model` stays null, which callers should already handle. A test should cover several rows in the view. It should check that the matching row comes back for a given pair and that null comes back for a pair that doesn't exist.